In the invoice items panel, the "Despesa" radio button sits too close to "Estoque" and the two crowd or overlap. The items grid should also show the invoice items through the items table's default view, so that any sorting or filtering applied to that view shows up in the grid and the grid stays consistent with it.

Above the items grid, the panel places ckCalculosManuais at x 6, rbEstoque at 160 and rbDebito at 240, all AutoSize. The gap left for the "Estoque" button is probably too tight once its glyph and text are measured, so the "Despesa" button crowds it. Moving rbDebito to x 260 gives more room without touching anything else in the panel. That is simpler than docking the controls in a flow layout, and it keeps the panel's absolute-position style.

gridItensNota is bound straight to dsNotas, which the rest of the form treats as a DataTable (it writes through dsNotas.Rows[w]). WinForms resolves a bound DataTable to a view anyway. But the binding key and currency manager come from the object handed in, so binding to dsNotas.DefaultView probably makes the grid share the same list and position as any code that sorts, filters or reads through that view. Row edits made through dsNotas.Rows still show up, because the view reflects the table. I should still check whether anything casts gridItensNota.DataSource to DataTable, since that would now fail, and whether any code reads rows by grid index while a sort is active. A test should confirm that the grid's rows follow a RowFilter set on dsNotas.DefaultView, and that the two radio buttons no longer overlap.